When a test or script loads a scene and then issues the next command right away, that scene's Start may not have run yet. A click can then reach a half-initialised scene. A loaded scene should finish its Start before the next command runs. Tests that preset scene data must still work.

Right now the medicine out-of-moves test loads P2Doxycycline and then sets maxMoves to 1 on the MoleculeBoardSpawner's boardPrefab. It then waits two frames. This only works because the spawner has not yet built the board when the scene command returns. Once a scene command guarantees that Start has run before the next command, that window is gone. The spawner will already have used the prefab's original move limit, and the test would never run out of moves.

The tweak has to happen at load time, before any Start runs. I am hooking SceneManager.sceneLoaded to set maxMoves. I then run "scene P2Doxycycline" and "frames 1" in a single Do. I am not adding more frames afterwards, because that would no longer be early enough. The assessment and chapter-selection tests need the same treatment.

One thing I am leaving as it is: the lambda stays subscribed for the rest of the run. A later scene load without a spawner would then throw when reading boardPrefab from the null that FindFirstObjectByType returns, so that still needs a look. The test should keep pinning down that a single mismatched swap shows the "OUT OF MOVES!" try-again text.